An enemy's missile rack and laser scope currently get no configuration data when the fire control binds its weapon commands, so they cannot be tuned per enemy. Designers want to assign the missile rack's and laser scope's data on each enemy's fire control in the inspector, and have those weapons use it.

Right now FirepowerSystem walks the weapon commands under it and does the same thing for each one. Every AutonomousWeapon gets a WeaponID equal to its index in _weapons and is added to that list, every command goes into _commands, and each command is told to Init with the fire control. Nothing hands a MissileRack or a LaserScope its data. I want the data to sit on the fire control, as public fields that can be set in the inspector, so that each enemy prefab picks its own rack and scope settings in one place.

While binding, I type-check each command and assign Data before Init runs, because Init may read it. Adding a data setter to IWeaponCommand is the obvious other route, but only these two commands have data, so a direct check is simpler. If a field is left empty, the command gets null, and that probably needs a guard in MissileRack and LaserScope. A test should confirm that both commands have the assigned data by the time Init is called.